The BPMN export/import controller still depends on the old Meta domain-objects layer for its adapter and outcome identifiers, and it pulls in namespaces it no longer needs, such as the login-attempt filters and the core enums. The adapters and identifiers it relies on now belong to the core domain objects. Without an update, the controller will not build against the consolidated core. It should use the core BPMN adapter and identifiers. Route export, the empty-template load and attachment download should behave exactly as they do now.

Right now the controller derives from BaseController with Meta.DomainObjects.Adapters.BPMNAdapter as its adapter type, and it takes that same adapter in its constructor. It imports Allabex.Meta.DomainObjects, the Meta outcome identifiers, Allabex.Core.Enums and Allabex.LoginAttemptFilter.Filters. The BPMN adapter and the identifier types now come from Allabex.Core.DomainObjects.Adapters and Allabex.Core.DomainObjects.OutcomeIdentifiers. So I'm replacing those imports, dropping the unused ones, and naming the adapter simply BPMNAdapter in both the base-class argument and the constructor.

The move also changes a few signatures in the core types, and the controller has to follow them. When a route is exported, htmlResult.Data is assigned to DocumentEditOutcome.Data. On the core side that result's Data is probably no longer typed as a DataSet, so I cast it to System.Data.DataSet explicitly. The cast throws if a non-DataSet ever comes back. That seems acceptable, because the BPMN route result is a data set today, but it is worth confirming against the adapter. The email/file model's download method is now GetFileAsync, and I call it by that name. The NotFound path for a missing file stays as it is.

The empty-template load is the subtler spot. BPMNLoader is still built with the "-1" link identifier, but its constructor now apparently expects an Allabex.Core.Data.AdapterProxy<BPMNAdapter> rather than the adapter itself. I could construct a fresh adapter inline. Instead, I wrap the controller's own OutcomeAdapter in a proxy with a lambda, so the loader uses the same injected instance and context it used before and nothing about connection handling changes. The template is still loaded once and cloned per route, so routes don't share a data set.

Other places that construct BPMNLoader or reference the Meta BPMN adapter probably need the same treatment and still need a look. Tests should check three things. Exporting routes still produces an edit outcome carrying the route's data set. The loader receives a working adapter through the proxy and returns the template. File download returns the file, and NotFound when the model has none.